Wherever the effect, dialog and UX code imports the RPG namespace, the parameterless callback type has to be written as `System.Action`, while `Action<object>` beside it is written bare. This is noisy and inconsistent. Plain `Action` should mean `System.Action` in these files, with no change in behaviour.

Today the command effect declares its local `onResponse` and the `Handler.ProcessCommand` parameter `onProcessed_` as `System.Action`, but writes `onResponse_` as bare `Action<object>`. The cause is probably a non-generic `Action` type reachable through the `EVVONEX.PELMEVEL.RPG` namespace, which shadows or clashes with `System.Action` for the bare name. The generic form has a different arity, so it is unaffected. I plan a `using Action = System.Action` alias. In this file I put it inside the `EVVONEX.PELMEVEL.RPG.Effects` namespace block rather than at the top, because name lookup probably checks the enclosing `RPG` namespace's members before any top-level alias. The alias covers only the non-generic name, so `Action<object>` still resolves to `System.Action<T>` as before.

The same rewrite goes into the sibling action effect, UXDialog, UXObject, ScriptSetupState, the proto widget code and the Android permissions helper. In files with no namespace, the alias sits beside the other usings. The resolved types do not change, so nothing changes at runtime. The real test is that everything compiles. That includes any classes that implement these `Handler` interfaces, because their signatures have to keep matching exactly.